The lobby's popups have a "don't show again" checkbox, but the scene definition never builds it, so the popups lack that option. Add the checkbox to the lobby canvas, unticked by default, so players can choose to stop seeing a popup.

The lobby scene is declared in the Scenes class as a table of object paths, each paired with the components it carries. The popups (tonyRegisterPopupPanel, reEnterPopupPanel, jackpotRegisterPopupPanel, privatePopup) are all listed under LobbyCanvas. No checkbox entry exists, so whatever code handles a "don't show again" choice probably has nothing to bind to, or finds a null at runtime. That still needs a look.

I'll put a LobbyCanvas/checkBox entry next to the other popup pieces. It will carry a UnityEngine.UI.Toggle with isOn=False, because the option should start unticked. Declaring the component with its initial property goes beyond the view entries, which name only the component. Since there is one shared checkbox for all the popups, I need to check that the consuming code expects exactly that path and name. A test should confirm that the built scene contains LobbyCanvas/checkBox with a Toggle whose isOn is false.